Signatures never get attached to a Mac Mail account. The accountsMap plist comes back unchanged after AddSignature, so the signature does not show up for that account. RemoveSignature has a second bug: it deletes a signature's key but leaves its value behind. That breaks the key/value pairing of the plist and can corrupt the file Mail reads. I want adding to put the signature under the matching account entry, and removing to take out both the key and its value.

In AddSignature every XPath predicate is written as key[string…], using a bare string test. That tests for a child element named string under key. In a plist the text sits directly inside key, so the first selection finds nothing and the chain never reaches the Add call. The id lookup is also broken because it inserts the id without quotes. I'll switch all three predicates to the string() function and quote the id. This fits better than checking XElement.Value in LINQ, because the query stays in the XPath style already used. There is a second bug in the filter. It keeps only dicts with zero key children, but the next step searches those same dicts for a key matching the account id, so it could never match. I'll reverse it to require at least one key child, and update the comment above the block to match.

In RemoveSignature the loop removes each matching key but not the value element after it. Plist dicts depend on strict key/value alternation, so a leftover value shifts every later pair. Before removing each key I'll also remove its first following sibling. If a key is the last element, FirstOrDefault returns null and the null-conditional skips it. The loop already runs over a ToList copy, so removing siblings during iteration is safe. The doc comment should say the value is removed too.

Tests should use a realistic accountsMap fixture. One checks that AddSignature puts the key and name dict under the right account and leaves other accounts alone. Another checks that after RemoveSignature no signature id is left and every dict still alternates key and value.